The insert methods in the local database class (shopping list, favourites, to-cook) each build the row object in a local named `item1`. In the shopping-list insert this is confusing, because that method also takes a parameter called `item`, so `item1.item = item` reads like a typo. The local names should say what the object is, a database row about to be inserted. This is a readability cleanup done alongside similar renames elsewhere, and it must not change any behaviour.

In three places the code does the same thing. It creates a model object, either `ht_shopping`, `ht_favs` or `ht_tocook`. It copies the method arguments onto its fields. Then it calls `dynamicDB.Insert<T>` with it. Each time the local is called `item1`, as if it were a second numbered item. In the shopping method this sits right next to the `item` parameter and the `item` field, so it reads badly. I'll rename the local to `record` in all three methods. That names it as the row being written and keeps the three insert paths the same, which a per-type name like `shoppingRow` would not.

This is a pure rename. Field assignments, their order, the id and existence checks before them, the alerts and the `showmessage` branch all stay as they are. I need to confirm that `record` doesn't clash with any parameter, field or other local in those methods. The local is scoped to its block, so the three methods don't affect each other. It is never returned or captured, so no callers change. The renames in the other managers (`showrecipes`, `hasUncrossed`, `newIngredient`, and the inlined column-name temp) are the same kind of cleanup and don't touch this file.

There is no new behaviour to test. A quick check still helps: add one shopping item, one favourite and one to-cook entry, then read them back. Every field should match what was passed in, and the "Added" alerts should appear as before.